Our logging calls use a mix of severity names for the same idea: `Err`, `ERROR`, `Critical`, `Warning`, and the odd `SERVICE_STATUS`. The logger's severity set is now one consistent vocabulary, so these calls need updating to build against it. Every call site in the management console and the reporter should use the logger's current severity names. Each call should keep its meaning: errors stay errors, critical becomes the top level, warnings stay warnings. Messages, dialogs and control flow must not change. The point is that log output and filtering behave predictably across the product.

In this file, the start-service and stop-service handlers each have three catch blocks. One is for `ServiceManager.ServiceNotFoundException`, one for `System.ComponentModel.Win32Exception`, and one is a general `Exception`. Each block shows a warning `MessageBox` and then calls `Helper.Instance.Log.Report` with `Bravinia.Logger.LogSeverity.Err`. The service-status check has one more catch that logs "Getting Dcm Service" at `Err` and then sets `isServiceInstalled = false` and `stopChecking = true`. The only thing that has to change here is the severity argument.

The root cause is that callers across the solution spell severities in several ways. This file uses `Err`. Other files use `ERROR`, `Critical`, `Warning` and `SERVICE_STATUS`. The logger's enum is being settled on `Error`, `Fatal`, `Warn` and `Info`, so every old spelling has to move to one of those. If the old members go away, these call sites simply stop compiling.

Another option is to keep `Err` and the other old names as obsolete aliases inside the enum. That would avoid touching callers, but it keeps two names for one level, and that is exactly the confusion I want gone. A rename at the call sites is mechanical and explicit, so I'll do that.

The mapping needs care. `Err` and `ERROR` both become `Error`. These failures are recoverable: the user sees a message and the UI state is refreshed afterward. Promoting them to `Fatal` would be wrong. `Critical` maps to `Fatal` in the reporter's PDF-building catches and in the button-state and template-delete paths. `Warning` becomes `Warn`. `SERVICE_STATUS` in the FixLegend catch becomes `Info`, which is the closest neutral level for that swallowed, per-row exception. I'm not changing what that catch does, only the name it logs under. Everything else stays as it is: the message strings, the `MessageBox` calls, the `SetEnables()` refresh after start and stop, and the flags in the status check.

One risk is anything that relies on severity by name or by numeric value. Logger configuration thresholds, persisted log records, or log parsers might still expect the old names. I still need to check those, and if the underlying values changed, existing filters could silently let through or drop entries. Other call sites outside these files may also still use the old names, so I'll search the whole solution for each old member. A test should pin the behaviour down: forcing `ServiceNotFoundException` during start should produce a single `Report` at `Error` with `Strings.ServiceIsNotInstalled` and the exception attached. A failure in the status check should log at `Error` and leave `isServiceInstalled` false. Beyond that, a clean build is the main check that no old name remains.